The settings screen code writes the "on" pointer angle for sound and background music as a redundant sum of zeros, which makes readers wonder whether an offset was intended. The angle should read plainly, with no change in how the sound and BGM pointers behave.

In SettingControl, when the toggle is for sound and GameData.isOnSound is true, soundPointer gets a local rotation of Euler(0,0,0+0). The BGM branch does the same for bgmPointer when GameData.isOnBgm is true. When off, both pointers go to 225 on z. The "0+0" evaluates to zero, so it has no effect. It probably remains from an offset that once sat there, and it now reads like a tweakable adjustment that isn't real. I'll write the literal 0 in both branches and leave the 225 "off" angle alone.

I'm also clearing similar leftovers elsewhere: a "*1" on a WaitForSeconds delay and a stray double semicolon. Neither changes behaviour. There is no edge case here, because the resulting rotation is identical. A check should confirm that toggling each setting still shows 0 degrees for on and 225 degrees for off.